In the DAL Save methods, the value returned from Save is held in variables named like row counts or statuses (iUpdCount, noOfRowsAffected, status), yet it is the entity's id. This misleads anyone reading or calling these methods. The names should say that Save returns the saved record's id.

Save for issuancedetail puts the result of Helpers.GetBusinessBaseId(dbCommand) into a local named iUpdCount and returns it. GetBusinessBaseId runs after ExecuteNonQuery and reads the id from the command, so the value is an id, not an update count. Other DAL classes do the same thing under other names: noOfRowsAffected in the product Save and SaveImportProductToTempTbl, status in AcknowledgementReceipt.Save. A caller could easily take a non-zero result to mean "rows changed" rather than "this is the record's id".

I'll rename the local in each method to an entity-specific id name such as issuancedetailId. I'm not changing the signatures or what they return, because behaviour stays the same and callers stay compatible. The concurrency check and the order of reading the id after the execute also stay as they are. Because this is only a rename, no new test is needed. Existing save tests should still show that the returned value equals the saved entity's id.